The GameObject helpers SetLayerRecursive, SetActiveRecursive and HasShader can only be called as static methods with the object passed as an argument. They should be callable directly on a GameObject, like the other instance-style helpers, so calling code reads naturally.

Right now SetLayerRecursive and SetActiveRecursive take a GameObject and hand its transform to TransformEx.Recursive with a lambda that sets the layer or active flag. HasShader looks up the object's Renderer and returns false when it has none. All three are already public static methods in a static-looking helper class in the RALNEZO namespace, so the only thing missing is the `this` modifier on the first parameter. Adding it makes them extension methods and leaves every existing static call working. Wrapping them in new instance-style helpers would only duplicate them.

The enclosing class has to be a non-nested static class for extension methods to compile; that probably holds, but I need to check. Adding `this` does not change what the methods do. Callers in other files can be switched to the `go.SetLayerRecursive(...)` form. A test should confirm both call forms give the same result on a small hierarchy, and that HasShader still returns false for an object with no Renderer.